When a hoist's position trail is redrawn for later samples, the trail's renderer should keep the same shared material and not end up with a new one each time. Keeping one material avoids leaking materials and keeps the trail's tint consistent. A display-modes test should guard this.

The display-modes test already finds the mesh named "Hoist H-501 Trail", checks its `_TintColor` is (0, 0.6, 1, 0.5), and checks its bounds span from the start point to the hoist's current position. It does not check what happens when a new sample arrives and the trail is rebuilt. If the redraw path creates or assigns a fresh material each time, the tint check still passes, but materials pile up. The trail-drawing code may also need a look to make sure it reuses the material.

I will keep a reference to the `sharedMaterial` and plant a later sample ("10:6", "20"). Then I wait until the hoist's Position reads "20" and give it 30 more frames so the trail can redraw. After that I assert with `Assert.Same`, since equal colours alone would not show it is the same object. I place this before the bounds check, so the bounds are then checked against the updated hoist position.